When a wall sensor hits something, the engine picks the closest hit to decide which wall the character collides with. That distance is currently measured from the sensor's grip position rather than from where the sensor's cast actually begins. The wrong wall can then be chosen, so wall collisions resolve against a side the character did not reach first. Measure each hit from the sensor's own start so the truly nearest wall wins.

In the wall-collision pass of FPBase360, each sensor whose first hit passes the filters is marked as colliding. The filters are that the collider is not tagged "Terrain Platform", and, in the second branch, also not "Terrain Solid", plus a limit on the absolute value of the normal's y component: below 1 in the first branch, below 0.9 in the second. For each such sensor I compute tempTestDist and keep the sensor with the smallest value in closestSensor and closestDist. Right now that distance uses gripStart as its reference. The raycast, though, originates from the sensor's start. gripStart is probably a separate anchor used for ground grip. Because it is offset from where the ray begins, distances from different sensors are not measured consistently, and the ranking between sensors can come out wrong.

The fix is to measure from collisionSensors[i].start in both branches so they stay consistent. Leaving gripStart in one branch would make the two paths disagree. The Mathf.Abs around Vector2.Distance is redundant but harmless, so I leave it alone. A test should put two walls at different distances from two sensors whose grip and start points differ, and check that closestSensor picks the wall nearer to the ray origin in both branches.